The sales admin's synchronization screen throws as soon as it loads, so its buttons can never be used. It should build its unit of work and view model the way the mobile app does. That way an operator can download the sales service into the local database.

Today UserControl_Loaded throws a plain Exception whose message says the objects aren't configured. The comment above it admits the buttons are never reached. The control has UOW and VM members that the buttons depend on, but nothing ever assigns them. The fix is to do what the mobile application does. I create a unit of work from AppHelper.App.UOWGenerator. Then I construct a SynchronizationViewModel from that UOW, the licence's sales model from CreateSalesModel, a SalesSettings over AppSettingsService, the device code from Settings.CodDispositivo, and the current SynchronizationContext so the view model can post updates back to the UI thread.

This depends on the user having signed in first, since the sales model is tied to the licence. So I'm also making the login dialog actually open a SQL connection in Conectar, so a refused connection throws. A test should build the same objects against seeded pda, empresa and articulo data, run SyncSequential, and assert that it completes and the article lands in the local database.